In the cone mission (case 33), when opt1 is 1, the star rating comes out backwards. A player who hits fewer cones than opt2 gets 2 stars, and a slightly better score between opt2 and opt3 gets only 1. The worst band should give 1 star and the middle band 2. There are also two smaller problems. Alert state carries over from a previous run when state is reset. Top-left and mission labels are not re-initialised when a new intro message is shown.

In case 33 with opt1 equal to 1, the code starts at winNbStar = 3. If currentScore is below opt2 it sets 2 stars, and if it is only below opt3 it sets 1 star. Since below opt2 is the worse result, the two values are swapped. The comment above the block repeats the same mistake. The fix is to swap the two assignments and correct the comment. I am not touching the comparisons themselves. The opt1 == 0 branch keeps its own logic. The colour choices already match the worse band (colorRouge for below opt2, colorRouge*2 for the middle band), so they stay as they are. A test should launch mission 33 with opt1 = 1, opt2 = 2 and opt3 = 4, record a single cone, and assert one star alongside the existing Step and score checks.

Two related gaps need fixing while I am here. The reset that clears radarAlert does not clear activeAlert or beginCountAlert, so a stale alert can probably leak into the next attempt. The intro setter resets initLabelIntro but not initLabelTopLeft or initLabelMission, so those labels may keep old layout. I reset those flags too.